On the 修改灯光 / 修改 screen (site_chang), the two keyboard buttons never actually show or hide the soft keyboard. The pause + and − buttons crash whenever the box holds no number, for example at startup, after a save that empties it, or when the light was already deleted. Loading a record also crashes or stops partway when its category is typed text rather than a number, or when no category is available. The keyboard buttons should toggle it, the pause count should start from 0 when the box is not a number, and such records should load in full.

The keyboard handlers Button5_Click and Button4_Click both test `!InputPanel1.Enabled` and then set Enabled to false. When the panel is disabled they disable it again. The other branch presumably sets it to true, which is a no-op when it is already enabled. So the buttons never change the panel's state. The test is simply inverted: if the panel is enabled, disable it; otherwise fall through to whatever the existing else does. The wanted behaviour is that each button brings the keyboard up when it is hidden and puts it away when it is shown. I'll fix both handlers the same way rather than merging them, so the other wiring stays as it is.

The pause + and − handlers run only when the form caption is 修改灯光. They call int.Parse on TextBox1.Text. The box starts with a non-numeric caption, a save that finds no next light leaves it empty, and a light deleted before the screen opened leaves an empty mm. Each of these throws. The existing comment even admits the parse fails until a record has loaded. I'll use int.TryParse and let a failed parse count as 0, so + gives "1" and − gives "-1". A validation message was another option, but a pause that is blank is effectively zero, and counting from there is what a user pressing + expects.

Record loading is the larger issue. When b1 is DBNull the code sets ComboBox3.SelectedIndex to 0, which throws if fill_site_c found no categories and the combo is empty. Otherwise it calls Convert.ToInt16 on b1, which throws for text typed into the combo box or for a value outside the short range. I'll parse b1 with short.TryParse. A null or unparsable value then takes the fallback path, which selects 0 only when the combo has items and -1 otherwise. An out-of-range number also fails TryParse, so it falls back too instead of throwing.

changcombo has the same weakness from the other side. It runs short.Parse on each item's key before the '|', so one malformed item aborts the whole search. With TryParse an item whose key is not a number simply never matches. The function returns 0 for no match, as before, but -1 when the combo is empty, so the caller never sets an index that does not exist. Its doc comment needs to say all of this.

Two comments also need updating. The one in the Label3 decrement handler currently warns that a failure while loading the record is swallowed, leaving the key already changed. With loading no longer throwing on these inputs, only the non-numeric Label3 case remains worth noting. The comment above the load also needs to describe the new fallback. The site-list and category-button refills in other forms change alongside this, but this file only has to stop throwing on the data those screens can produce.

A test should add a light and open 修改灯光 on it. It should check that Button5 leaves InputPanel1 enabled and Button4 leaves it disabled. It should then save, which empties TextBox1, and press + to get "1". After deleting the light and reopening, pressing − should give "-1". In site mode, a site whose b1 is text such as '夜' should load with its name, note, combo text and play-mode caption filled, whether reached going forward or back. With every category disabled and b1 either null or set, sites should still load with nothing selected in the combo.